The licence dialog still refers to licence modes and licence types by their old names: Server and Perso for modes, and Author, Editor and Admin for types. The radio buttons, the level menu and LicenceLevel already say Viewer, Contributor and Developer, and the modes are now called Floating and Personal. The dialog should use the same names throughout, so that no reader has to translate between two vocabularies. It should keep showing the same panels, checking the same box and showing the same icon for each mode and type as it does today.

Today the dialog works with two vocabularies at once. Its Select on the current mode chooses NodeLockPanel, ServerPanel or PersoPanel through LicenceMode.Nodelock, LicenceMode.Server and LicenceMode.Perso. The floating binding sets LicenceTypePB from LicenceType.Author, Editor and Admin. SetSelectedLicenceType and GetSelectedLicenceType link ViewerRBtn, ContributorRBtn and DeveloperRBtn to Author, Editor and Admin. The summary on SetSelectedLicenceType even explains that Viewer maps to Author, Contributor to Editor and Developer to Admin, and that comment exists only because the names differ.

The enum members are being renamed to match what users see: LicenceMode.Server becomes Floating, Perso becomes Personal, and LicenceType's three members become Viewer, Contributor and Developer. Once that happens, every reference in this form has to follow or it will not compile. The references are the mode Select, the floating binding's check on h.Mode and its type switch, the two radio-button helpers, and the two click handlers that either call SetLicenceState or assign LicenceHolder.Holder.Mode. DalbeTraControl needs the same update where it checks for a valid floating licence before opening the level menu, and in TrySetServerLicenceType. Any other caller of the old names still needs a look, probably a search across the whole project.

I could keep the old members as obsolete aliases with the same values. That would let this form stay as it is, but a Select Case would then have two names for one value, and readers would be left with the confusion this rename is meant to remove. A clean rename is better, and because the compiler finds every use it carries little risk. I also keep the resource names My.Resources.Author, Edit and Admin. They are image names, not enum members, and renaming them would touch the resource file for no change in behaviour. The mapping comment on SetSelectedLicenceType goes, because the names now explain themselves. I keep the sentence saying all three boxes are cleared first, since that is still true.

One edge case to keep in mind is GetSelectedLicenceType's fallback. It returns Nothing, which gives the enum's default zero value, as the existing comment says. If the renamed enum's member values stay the same, the behaviour stays the same. If they are reordered, that default could silently become one of the real types, so I need to check that the numeric values are unchanged. The same check applies to anything that stores these values, such as settings. The DisplayName text used for ServerLicenceTypeTB also probably needs a look, so that it matches the new names.

The handler structure stays as it is. If the holder is already in the requested mode, it calls SetLicenceState directly. Otherwise it sets Mode and relies on the resulting change to refresh the dialog. The _Shown guard and the wait cursor stay unchanged.

A test should cover a round trip for each type: SetSelectedLicenceType followed by GetSelectedLicenceType should return the same value, and exactly one radio button should be checked each time. With no box checked, the getter should return the default value. For modes, setting Floating should make ServerPanel visible and Personal should make PersoPanel visible, with the icon for each type matching what it showed before the rename.